Three control fields declared in the F_STrend form class do not match the controls the form actually builds: a label that shows the security, a menu item under the "More" drop-down, and a grid column holding the rank. Because the names disagree, code that refers to these controls probably either fails to build or finds the field empty at runtime, so the menu item's click never reaches its print handler. The declarations should match what the designer creates, so that the form builds, the controls are reachable by their real names, and the existing click wiring works.

The class declares its controls as Friend WithEvents fields, and later attaches click handlers by hand inside a Try block: SaveMenuItem, CopyMenuItem, PrintPreviewMenuItem and one more item each get an AddHandler. Three of those fields carry names that do not match the controls the designer creates: AnalysisPeriodLabel should be SecurityLabel, PrintRunMenuItem should be OptionsMenuItem, and VariationColumn should be RankColumn. Other forms in the project are being brought in line the same way, with their fields declared under the names the designer generates, so this looks like the same mismatch in this form.

The direct fix is to rename the three fields to the designer's names rather than edit the generated InitializeComponent to use the old names. Changing the generated code would be undone the next time the designer regenerates it, so the declarations are what should change. Keeping the fields WithEvents and keeping their types the same (Label, ToolStripMenuItem and DataGridViewTextBoxColumn) means any Handles clauses keep working once the names agree.

The manual wiring has to follow the rename: the AddHandler that used PrintRunMenuItem.Click now needs OptionsMenuItem.Click, still pointing at PrintTrendGrid. I am only changing which field the handler is attached through, not what it calls. The mapping of the other items to their handlers also deserves a separate look, but that is outside this rename. The catch block's comment matters here: if one AddHandler throws, the handlers attached before it stay and the later ones are skipped. A field that is Nothing because its name does not match would probably throw a NullReferenceException there, so getting the names right also protects the handlers that come after it. I also need to search the rest of the project for references to AnalysisPeriodLabel, PrintRunMenuItem and VariationColumn, for example code that sets the label text or formats the column, and update them.

A test should construct the form and check that SecurityLabel, OptionsMenuItem and RankColumn are not Nothing once InitializeComponent has run. It should also check that clicking OptionsMenuItem runs PrintTrendGrid, and that RankColumn belongs to the grid's columns.